The sapling planting range constant is reused for values that have nothing to do with planting. In worker creation it sets the spawn ring width, and it sets how fast a survivor's tool wears while gathering. The same happens with the aim reach padding elsewhere. So anyone who retunes sapling planting would quietly change worker spawn spread and tool wear. Each of these values should stand on its own, and current gameplay numbers should stay the same.

In `MakeWorker` the spawn radius is `2 + Random01() * SAP_PLANT_RANGE`, which puts workers on a ring around `WorkerHome()`. In the worker update loop, `w.Tool.Dur` drops by `dt * SAP_PLANT_RANGE` while the worker is in `WorkerState.Gather`. At zero it clamps, shows the "도구 파손" float and calls `ReturnSurvivorTool`. Neither use has anything to do with planting. The constant only happens to equal the number these spots want. The comments repeat the coupling, describing the ring as "2 to 2 + SAP_PLANT_RANGE" and the drain as "SAP_PLANT_RANGE per second". I'm replacing both with a literal 1.5f. That keeps today's behaviour, provided `SAP_PLANT_RANGE` really is 1.5 now, which the same cleanup in other files suggests. The comments get updated to match.

I could add a named constant for each use, but these are one-off tuning numbers local to one expression. Values that are shared and have real gameplay meaning, like gather reach and the overload thresholds, get proper `SimDefs` names in the related files. Per-file literals match how the villager spawn, snow threshold and damage numbers are being handled too. The drain still runs only in the Gather state, and the clamp at zero is untouched.

A test should pin spawn distance from home to the range [2, 3.5] and confirm that the facing equals the spawn angle. It should also check that durability falls by 1.5 per second only while gathering and that the tool is returned at exactly 0. Ideally it would also show that changing the sapling range leaves both values alone.